On iOS, text styled with the thin Helvetica Neue font shows up in the medium weight, so it looks exactly like the regular Helvetica Neue text. Android already shows the thin weight. iOS should render the thin face too, so that the lighter styling looks the same on both platforms.

In the theme resources, helveticaNeueThin is an OnPlatform<string>. Its Android value points at HelveticaNeueThin.ttf#HelveticaNeue. Its iOS value, however, is "HelveticaNeueMedium", which is the same string helveticaNeue uses. So on iOS the two resources resolve to one font, and every element bound to the thin family comes out in medium weight. This is probably a copy-paste slip from the line above it.

The fix is to point the iOS value at "HelveticaNeueThin". On iOS the value is looked up by font name, not by file name. I still need to check that the thin font file is bundled in the iOS project and registered under that exact name. If it is not, iOS quietly falls back to the system font, which would look worse than medium. A test should check that the iOS value of this resource differs from the medium one and resolves to the thin font.